The Micros 3700 order builder keeps a combo-meal list that appears never to be filled, so it only adds dead state. It should be simplified while still handing the POS API an empty, non-null combo meal array when the combo list is built.

Right now the class holds a private readonly comboMeals list of ResPosAPI_ComboMeal next to menuItems and condiments. BuildComboMealList copies it into ppComboMeals with ToArray. As far as I can tell, nothing ever adds to comboMeals. There is no combo counterpart to AddMenuItem. So ppComboMeals always ends up as an empty array, and the field is leftover state that suggests combo support exists when it does not. I still need to search the project to confirm that nothing else touches comboMeals before I drop it.

The simplest fix is to remove the field and have BuildComboMealList assign a fresh zero-length ResPosAPI_ComboMeal array. I prefer this to setting null. The array keeps the same shape that the POS call receives today, and the transaction call probably expects an array rather than nothing. The public method signature also stays as it is, so callers that invoke BuildComboMealList need no change. A test should check that after BuildComboMealList, ppComboMeals is non-null and has length zero.